On the system appearance view, the button that toggles the desktop "user files" icon is named as if it controlled the recycle bin, and the registry key variables use unclear abbreviations. Rename them so each name says which desktop icon it controls, keeping behaviour and tests unchanged.

The toggle in panel2 is called Button_HS_NK. Yet its Tag is "UF", and SystemStyle_LoadDesktopIconsShowType positions it from the UF key, {59031a47-…}, which is the user files icon. The NK key, {645FF040-…}, is actually the recycle bin. So the name and the behaviour disagree, and the NK/MC/UF key variables don't say which icon they mean. I'll rename the button to Button_HS_UF, which matches its Tag, and rename the keys to RecycleBinIcon_, NetworkIcon_ and UserFilesIcon_RegitstryKey. That fits the ComputerIcon_/ControlBoardIcon_ style already there. I'll also drop RegistrySubKeys_ClassicalMemberStartMenu, which looks unused, and rename the LocalMachine path array to RegistrySubKeys_HideIconsPackages. Its remaining uses further down still need a check.

This is a rename only. The Tag, location, text and click handler DesktopIconSwitch_Click stay as they are. The button's declaration, its Name string and the panel2.Controls.Add call all change together. The test that sets UserFilesIcon to 0 and expects (50,0) with "隐藏" has to refer to Button_HS_UF. The values it expects don't change.